When a fee-note (honorários) XML holds more than one NOTA, every printed page should carry the footer text and the language of the note it belongs to. Today this relies on a workaround in the report that makes one footer use the previous note's text and translation. That workaround is fragile, and the page break it works around probably also leaves a blank page after the last note. Separately, when case totals are stacked, the "Valor total do caso:" block must end above the title of the next case instead of running into it.

The new-layout fee-note report keeps noNotaAtual, noNotaAnterior, traducaoNotaAnterior and a rodapeDaNotaAnterior flag. Each NOTA breaks its page after its detail is formatted, so the next page footer still closes the previous note's last page. To cope, the footer formatting checks the flag and swaps in the previous note's PAGINARODAPE text and translation once. I want to drop all of that state. The page break should come at the start of each note rather than after it, so that every footer can simply use its own note's subreport translation and footer. That reorganisation lives in other files. The expense-note test should then expect 2 pages instead of 3, because nothing forces a trailing blank page.

The honorários tests need to pin this down. I give each NOTA a distinct PAGINARODAPE ("Rodapé da nota 1", "Rodapé da nota 2") and find the first page that contains the second note's number, 000246/2024. I require that index to be greater than 1, so the first note spans several pages and its last page is really tested. Every page before it must show footer 1 and "Página", and every page from it on must show footer 2 and "Page". This checks text and language together. The expense test mirrors this with D-000119/2024.

For the stacked case totals, text extraction cannot show overlap, so I need the raw PDF. I split the honorários helper into HonorariosPdf returning bytes, with Honorarios built on it. With PdfPig I take the first page containing the word "caso:" and compare the first "caso:" box with the first "Acordo" title box. PDF y grows upward, so "ends above" means the Bottom of the total is greater than the Top of the title. I include both boxes in the assertion message so a failure shows the real geometry.